The forge's materials tab still refers to item rarity, building type and item kind values by names the shared enums no longer use. It uses the old top grade, the old lowest grade, the old materials building, and the old materials item kind. Other parts of the client already use the current names (Legendary, None, Workshop, Material), so this tab is out of step with them. It must compile again and behave as before. That means the same rules for combining, the same top-grade lock, the same window opening, and the same analytics and refresh triggers.

The tab decides several things from `_selectedItem.Rarity`. The combine button is interactable only when an item is selected, its rarity is below the top grade and its count is above 3. The result icon is null and the result is shown as locked when the selected item is at the top grade. The result rarity falls back to a default grade when nothing is selected or the item is at the top grade. Otherwise it takes the next enum value, and the comment says that depends on enum order. A state property returns 2 at the top grade. `Open` finds the materials building's cell through `GetCellId`. The combine analytics call passes that building's effective level. The inventory change handler skips every item whose kind is not the material kind. All of these use member names the enums no longer have: `MAX_LEVEL`, `COMMON_1OF4`, `BuildingType.MATERIALS` and `ItemKind.MATERIAL`.

Other client code already writes these values as `ItemRarityKind.Legendary`, `ItemRarityKind.None`, `BuildingType.Workshop` and `ItemKind.Material`. I'll map each old reference one to one. `MAX_LEVEL` becomes `Legendary` everywhere it appears: the combine check, the icon, the lock, the result rarity and the state property. The fallback grade becomes `None`. The building becomes `Workshop` in both `Open` and the analytics call, and the item kind becomes `Material`. I won't add a helper for "is top grade" or move the bound into a constant. The aim is to match the names and leave the logic alone, so each comparison keeps its exact operator: `<`, `==` and `> 3`.

There are edge cases I still need to check. `ResultMaterialRarity` takes the next enum value, so it is only correct if `Legendary` really is the last real grade and the grades are declared in ascending order. I need to check the enum declaration for that, and also where `None` falls in it. The fallback used to be a real lowest grade and is now `None`. I need to check that whatever binds `ResultMaterialRarity` and the default rarity getter can show `None`, for example as an empty frame, and doesn't index a colour table with it. I also want to confirm that `Workshop` is the building that hosts this tab. The counselor code uses `Forge` for its fusable-materials check, so the two could be mixed up.

Other files using these enums also need to move to the current names. The counselor manager, the crafting tab's ingredient checks and the quick-navigation buttons are probably among them. I'll check the rest of the project for leftover old identifiers.

A test should fix the behaviour for several states. With a Legendary item, the combine button should be disabled, the icon null, the result locked, the result rarity `None` and the state 2. With an item one grade lower and a count of 4, the combine button should be enabled and the result rarity `Legendary`. A count of exactly 3 should leave the button disabled. With no selection, the result rarity should be `None`. `Open` and the analytics call should use the `Workshop` cell and level. An inventory change containing only non-`Material` items should not refresh the tab.